In setup mode a tile has no session and shows no useful picture of its camera. Each face should show a still: the newest recorded frame of that face's stream, or a vacant image when there is none. Playback's first frame should show as grayed out.

Today every caller of `VacantToImextk` and `YUVToImextk` decides delivery itself. Most pass `doSend` and sometimes `wait`, and they discard a return value with `_ =`. Playback sends the frame only when `!scfg.hasValidImage`, and the vacant face is never sent. A setup-mode previewer would have to repeat those flags correctly, which is easy to get wrong. I plan to move delivery inside `UserCtrl`, probably, so both helpers take just the image and the face and return nothing. Playback instead passes `grayedOut: !scfg.hasValidImage`, which marks a frame shown before a valid image exists. This needs checking inside `UserCtrl` and at every other call site, including the live-stream paths.

The previewer loops over `info.faces`. It falls back to a vacant face of `widths[i] * heights[i]` pixels in three cases: the camera has no stream, the server refuses `Init`, or `GetEnd` yields nothing. `Hold` stops the loop partway, and a null camera returns early. Tests should pin down each fallback, the frame disposal, and playback's grayed first frame.